The radar decoding code is hard to read in places, and I'd like it cleaned up without changing what it computes. The area-corner conversions wrap every constant in a cast to decimal. The half-angle line drawing uses a very long hand-typed digit string for pi. The string that collects the three range readings has a name suggesting a time value. Please make the constants and names say what they mean. Decoded coordinates, the range label text and the drawn angle lines must come out exactly as they do now, because users compare these values against the radar's configured areas.

Right now the area reply handler and the valid-packet handler decode each corner of a monitoring area the same way. The longitudinal coordinate is 13 bits: a Param byte shifted left by 5, plus the top 5 bits of the next byte. It is scaled by (decimal)0.2 and offset by -500. The lateral coordinate is 11 bits: the low 3 bits of one byte shifted by 8, plus the next byte. It is scaled by (decimal)0.2 and offset by -(decimal)204.6. Each constant is written as a double literal and then cast. The reader has to wonder whether a binary rounding error leaks into the result, even though the intent is plainly an exact 0.2 m step.

That cast is the main thing I want to fix. As far as I understand C#, converting a constant double to decimal rounds to about 15 significant digits. So (decimal)0.2 should already give exactly 0.2, and writing 0.2m and 204.6m instead should not move any decoded value. The m suffix states the intent directly and removes the doubt. I'll keep the 500 offset as a plain integer, because subtracting an int from a decimal is already exact. I'll also leave the bit arithmetic alone, including which Param indices feed each corner. The valid-packet path reads Param[2..7] because Param[0] carries the flag bits, and that must stay as it is.

The drawing helper computes the half-angle tangent as Math.Tan(str_Angle * pi / 360), with pi typed out to dozens of digits. Those digits look like the exact expansion of the double closest to pi, which is what Math.PI holds. Switching to Math.PI should therefore produce the same double and read far better. I'm keeping the division by 360 as it is, since the comment explains that it yields the tangent of half the angle for the two symmetric lines.

In the range handler, str_ctime collects the "RangeFir=", "RangeSec=" and "RangeThr=" fragments. It is then placed into lpp.TextData when any of Range_c1, Range_c2 or Range_c3 is not 0xFFFF. The name suggests a time, which misleads anyone reading the logic, so I'll rename it to rangeLabel. The text it builds and the 0xFFFF conditions stay unchanged. The per-range double variables keep their str_ prefix for now. Renaming them is a wider churn that I don't need for this.

The same (decimal) cast pattern appears elsewhere in the project, and those places should move to decimal literals at the same time so the decode and encode sides read alike. They include the minimum-collision-time check against 25.5 and its 0.1 s encoding, the area-setting form's range checks against 1138.2, -204.6 and 204.8, and SetCorner's inverse conversion. I'd still want to search the whole project for any remaining "(decimal)" casts of literals that I haven't caught.

Because this is meant to be behaviour-preserving, tests should pin down concrete values:
- Param[1]=78 with Param[2]=0x20 decodes to a longitudinal 0.
- A lateral raw value of 1023 decodes to 0.
- The extremes come out as -500 and 1138.2 longitudinally, and -204.6 and 204.8 laterally.
- Encoding a corner with the SetCorner logic and decoding it again gives back the same decimal.
- At 60 degrees with X = 10, the line helper still yields Y of about 5.77.
- The range label for sample Param bytes matches the expected text character for character.